Three problems need fixing. In a spectrum grid sorted by a column, renaming a row renames a different spectrum. Moving the cursor down after the edit can fail when the next row is hidden. Removing a spectrum that has no row in that grid, such as a reference, should leave the grid alone but does not. Separately, loading a formula where an integral is named after the last closing bracket, like "scope:X:x:1+integral", never finishes. Users need edits to land on the right spectrum and the program must not hang.

In the grid's end-of-edit handler, the spectrum and the new text are read from `dataSource.Rows[e.RowIndex]`. That is the table's order, not the grid's. Once the user sorts by Index descending, the grid index points at some other table row, so `OnSpectrumDescriptionChanged` gets the wrong spectrum. I will resolve the row through the grid row's `DataBoundItem` (a `DataRowView`) and read both the spectrum and the cell value from that `DataRow`. After the edit the cursor moves down one row in the same column. If that row is hidden because its spectrum is unchecked in the legend, the move probably throws, so the cursor must not go to a hidden row.

In `RemoveRow`, `cacheVisibility.Remove(row)` runs before the null check. A spectrum with no row, such as a reference or dark one, hands it a null key, which probably throws. I will move that call inside the `row != null` branch so a missing row does nothing. The formula hang needs a closer look in the formula loader. Probably the search for a named integral after the last ')' loops without moving forward.

The test sorts the Transmittance grid by Index descending and picks the second-to-last row. It maps grid rows to spectra by their Index cell, so it does not rely on table order. It unchecks the next row's spectrum in the legend and asserts that row is invisible. Then it sets the name to "stem", calls `OnCellEndEdit` through reflection, and asserts the chosen spectrum's name is "stem" with no exception. Next it calls `RemoveRow` on `SpecList[3]`, which has no row, and asserts the row count stays at 7. The formula is built inside `Task.Run` with a 5000 ms wait, so a hang fails the test rather than stalling the run.